In the dialing code, the ManualResetEvent that gets signalled when a call attempt fails is named `m_Eventoncom`. The name does not say that it marks an error, so readers mistake its purpose. Give it a name that clearly reflects the failure it signals, with dialing behaviour left exactly as it is.

On `ThreadHelper`, `m_Eventoncom` sits beside other events whose names describe when they fire, like `m_Eventonrecordcomplete` and `m_Eventontimeout`. I read the code to see where it is set. In the error handler it is set just before `makeCall.Set()`, right after `dial_status = -1` and `timer2.Enabled = false`. So in practice it means "the call errored", and "oncom" hides that. The two dial paths reset it next to `makeCall.Reset()` before calling `currLine.MakeCall`. One is the first attempt and the other is the retry inside the catch block.

The fix is a pure rename to `m_Eventonerror`. It covers the field declaration, the array in `ThreadHelper.Reset()`, the two resets and the set in the error handler. I keep the event rather than folding its meaning into `dial_status`, because other code probably waits on it. I still need to search the project for any wait or other reference that would otherwise stop compiling. A test should confirm that a failed dial still sets both `makeCall` and the renamed event, and that `Reset()` clears it.